The IS2 callback that starts the document download still looks up the Selteno signing type by its old assembly-qualified name, "BT.Net.Selteno.BT_SeltenoAntrag, BT.Net.Selteno". The assemblies now ship under the SYRIVO.Net names, so the type cannot be resolved and the download path fails. The callback needs to bind to the renamed signing type again.

The callback passes a hardcoded assembly-qualified string to Type.GetType. It then calls GetConstructor with a BT_Geschaeftsvorgang parameter and invokes the constructor with bl.Daten. Type.GetType returns null for an unknown type, so with the assembly deployed as SYRIVO.Net.Selteno the GetConstructor call throws before StarteDokumentDownload runs. Whether that exception is caught further up still needs a look. The fix is to update the string to "SYRIVO.Net.Selteno.BT_SeltenoAntrag, SYRIVO.Net.Selteno". The class name BT_SeltenoAntrag and the constructor signature stay the same.

The same rename has to happen everywhere a BT.Net name is bound by string. That covers the other Selteno lookup, the LebenOF factory lookups, and the Contains checks for BT_BrillenversicherungOF. The compiler cannot catch these, so I will search the whole project for "BT.Net." so none is left behind. I keep late binding rather than adding a compile-time reference, because the surrounding code suggests these assemblies are deployed separately. A test should resolve the new string to a non-null type with that constructor, which also fails loudly if the deployed name changes again.